The order list is missing several things users need. The right-click menu pops up anywhere on the grid, even where there is no order. There is no "optimize" action. Users cannot see product cost, which should appear only for people allowed to view it. Opening an order's design should bring it up as a tab inside the order's contract, and start a new design when the order has none. Users also need to open an order's price list (prices, end-user prices, costs) and see the saved total on the row, and to list the orders of one customer.

Today the constructor builds a local ContextMenuStrip and assigns it to gridControl.ContextMenuStrip. WinForms therefore shows it on any right-click over the grid: column headers, empty space below the rows, or a row that is not selected. Its actions (delete, review, print, export CAD) work on the selected orders, so opening it away from a row is misleading. I want the menu to open only when a row is right-clicked. The designer is gaining a RowCellClick handler, so I keep the strip in a readonly orderMenu field and stop assigning it to the grid. A small ProcessRightClickCell shows it at Control.MousePosition, and the click handler in the other partial can call it. While building the menu I add "优化", wired to bbiBomOptimized_ItemClick like the other items.

The designer is also adding a cost column, gcCost, next to money. Cost should only be visible to users holding the "cc合同管理--->查看产品成本" privilege. I set gcCost.Visible once in the constructor from Program.CurrentUserEntity?.PrivilegeActionList, comparing the result to true so that a missing user leaves the column hidden. I'm not toggling it later, because privileges don't change during a session.

For design editing I want one path. EditCCOrder first copies CCOrder.id into cc_order_id when a CC order is attached. It then opens DesignEditorDlg through Program.MainWindow.ModulesNavigator under a per-order tag, "order_design-{id}", so each order gets its own tab. It passes the order's FinanceOrderGroup, or, when the order has none, a stub built from finance_group_id (0 if null) and customer_id, so the tab still lands under the right contract. If tag.Module is not a DesignEditorDlg, I simply return. The editor raises OnShownCompleted a second time once the design is on its canvas. My handler therefore unsubscribes itself before awaiting ShowOrderInfo, so the order info is loaded only once. Saving goes through OnSaveOrderCompleted to LoadOrderDataByEdit, which already swaps the row in the data source and refreshes the grid. NewCCOrder, LoadOrderDataForDetail and MakeupEditorDlg_OnSaveOrderCompleted just delegate, so callers in the other partial keep their names. Whether "a new one where it has none" really happens inside ShowOrderInfo, and whether OpenModule returns the already-open tab for a known tag, still needs a look. If it does, reopening would attach a second save handler.

The price list is ShowOutitemMoney. The row's OrderData probably lacks the outitem lists, so I fetch the whole order from api/Orders/GetOrderInfoByid/{id}. On failure I show MessageInfo.LoadErrorMsg and stop. I fill an OrderMoneyMapper, replacing null lists with empty ones, and open OutitemMoneyListDlg with CostType taken from the CC order, or 0. Only on OK do I copy full.money_sum back onto the row and refresh. A cancelled dialog leaves the row as it was.

LoadOrderByCustomer resets pagingControl1.PageIndex to 0 before calling OnLoad with customer_id. A filtered list should never open on a page the customer's orders don't reach. The usecase field starts as UsingCase.OrderGroup. Its role is unclear here and probably lies in the other partial.

Tests should pin down the following. A right-click on empty grid area shows no menu. The cost column is hidden with no user or without the privilege. ShowOrderInfo runs once even when OnShownCompleted fires twice. A cancelled price list leaves money_sum untouched, while OK updates it. A failed fetch shows the load error and opens no dialog. The customer filter always starts at page zero.